The hacker side of the game has almost no test coverage beyond logging in and drawing the HUD. Regressions could slip through unnoticed in turret and level-up items, in how the hacker's state reacts to shots and button clicks while logged out, harvesting or fighting, in how much progress shots and decay remove, in the level lost when booted, in the node legend styling seen by each team, and in jewel matches that reach the board's edge. I want tests that pin down the current intended behaviour of each of these.

The existing test that logs Alice and then Bob in as hackers only checks what is drawn: base tags, the progress bar width, the logout and fighting overlays. It never exercises the items a hacker can receive or what happens when a hacker is shot. It also skips the legend styling and the match search in the Bejeweled board. These are all places where a small change to a constant or a boundary could go unnoticed, so I want each of them pinned by a test.

I'll extend that login test rather than start a new one for the items, since Alice is already logged in there with a sentry gun present. Applying a turret item with a 1.5 multiplier should scale the turret's DamageReceiver maxHealth to the truncated product. Two level-ups should take her to level 3, put her in the Leveling state, and after a short wait show a HackerLevelUp_1 label reading "3". A level-up of 20 must stop at LevelCap instead of overflowing it. That overflow is the edge case I most want checked.

For shots and clicks I'll add a separate test with two puzzle players. While logged out, OnBeingShot should return false, and the main button should leave Alice LoggedOut. Once she is logged in at level 3, I'll measure the progress lost per event inside a single Run, so nothing else ticks between readings. I expect 4.5 for a 5-damage shot, 6.5 for a 10-damage shot, 3 for one DecreaseProgress, and 5 for a decrease after SetLevel(8). The state should be UnderFire afterwards. Clicking the legend of node 2 should not move her off node 1. When Bob logs in they fight: shots return false, the main button does nothing, and the red fight bonus on node 1 is 0. When Bob logs out, node 1 should stop fighting and Alice should go back to Harvesting at level 9. I'll assert these exact numbers and not re-derive a formula in the test. Where the values come from in the damage code still needs a look while writing the expectations.

Booting gets its own test with a Blue FPS player as the shooter. I'll run it for levels 1 and 3 with LockoutLength set to 0 so the loop can log in again after a short wait. A 1000-damage shot should put Alice in Booted and leave her at max(1, level − 1). The level-1 case covers the floor.

For legend style I'll set reservedTeam on node 1 on both peers to None, Red and Blue in turn. After a brief wait, the style of legend 343 as Alice sees it and as Bob sees it should be the enemy/own base pair, then own/enemy middle, then enemy/own middle. Bob should get a Button while Alice gets a Box. Setting the field on every peer avoids depending on replication timing.

For matches I'll fill Alice's board with Arrange and then place white jewels so there is a vertical run ending at the last row, a horizontal run starting at column 0, and an interior run. GetMatchList is non-public, so I'll reach it by reflection and compare the sorted match sizes to 3, 3 and 4. This catches off-by-one bounds at both edges of the board. No production code changes go with these tests. They only rely on helpers like Hacker, Node, Legend, Arrange, JewelBoard and SetJewel, which I'll check already exist with the signatures I'm assuming.